The comment on the keyed dictionaries in the MOTO_TEI_KBN grouping says index 0 of each key is always the labour row and later indexes are expense rows. That misdescribes the ordering once several breakdown lines share a key. It needs to state the real order so maintainers do not rely on a false assumption.

Only the comment above `orderbyLists.First()` changes. It explains how the expense row reuses the labour row's keys when the same MOTO_TEI_KBN already exists, and how rows are appended to the end of each list. Appending at the end means the lists grow in the order the breakdown lines are processed. So "index 0 is labour, later indexes are expense" is true only for the first line of a key. With two or more lines under one key, the order is labour, expense, labour, expense. Someone trusting the old wording could index into these lists wrongly.

I am rewording the comment to say that within each key, rows follow the breakdown lines in order, with each line's labour row before its expense row. I keep the point that the six dictionaries must stay in step, since one index gives one spreadsheet row. Behaviour does not change. I still need to check that every place that appends to these lists follows this per-line order. I also need to check whether any reader of the lists assumes index 0 is special.